The label search in the metadata layer still builds its result and reads label files through an older API. That API has a data-available flag, an appended message log, and an elapsed-time field. Its label reader and format preference also follow the old shape. The rest of the codebase is moving to the runtime infrastructure's metadata contracts, so this search should report the same way: a clear success flag, an error message explaining why it stopped, and the search's elapsed time. It should also keep its current fallback behaviour. Callers will then read one consistent result shape.

Right now `FindLabelsInternal` starts a `DocLabelSearchResult` with `DataAvailable = true` and clears that flag when something goes wrong. That happens when the packages folder cannot be retrieved or is null, empty or missing. It also happens when `GetModels` throws or returns null, when a label file cannot be loaded or processed, and when the search runs past `MaxSearchTimeoutInSeconds`. Most of these paths also call `LogMessage` with a formatted `Messages` resource string. At the end it stores the stopwatch time in `ElapsedTime`. For reading labels it asks `DocLabelFileReader` for the XLF source and for the multilingual metadata source. The order depends on whether `PreferredLabelFormatSource` equals `DocPreferredLabelFormatSource.Metadata`.

The need is alignment, not a behaviour fix. Other code in this effort is being pointed at new contract types: certificate providers, key vault helpers, PDF signature enums. This file has to follow, so I am pulling in the `Cyledex.AX.Runtime.Infrastructure.Dynamics.Metadata` namespace. The result gets `SearchSucceeded`, `ErrorMessage` and `SearchElapsedTime`. The reader becomes `LabelReader` with `TryReadFromLabelFile` and `TryReadFromResources`, and the preference is compared against `DocLabelFileType.Text`. I am keeping every early return and every place the flag is cleared exactly where it is now. I am also keeping the `HasMoreResults = true` on both timeout checks and the `state.Stop()` in the parallel loop. That way callers see the same outcomes under new names.

The reader swap is the part I need to get right. Before, the Metadata preference tried XLF first and then the multilingual metadata source; otherwise the order was reversed. The new condition tries the label file first when the preference is `Text`, and resources first otherwise. This assumes that the label-file read corresponds to the XLF read and the resources read to the multilingual metadata read. It also assumes that `Text` is the value callers pass when they asked for what used to be `Metadata`. That enum mapping is probably right, but I still need to look at how callers set `PreferredLabelFormatSource`. If the meaning is inverted, the preference will be silently reversed for everyone. The short-circuit `||` still means the second source is tried only if the first fails.

I thought about keeping a log-style method on the new result. But the new contract exposes a single `ErrorMessage`, and assigning it is the straightforward mapping. The catch is that a log may keep several entries, while a single property keeps only the last one written. The two timeout branches are the ones to watch, since one sits in the outer loop and one inside a `Parallel` body. Several workers could each write the message and the flag, but all writers store the same text and the same `false`. Load failures inside the loop never logged a message and still do not. So a search can end with `SearchSucceeded` false, a non-zero `LabelFileLoadFailureCount`, and no error message. Callers should read that as partial results rather than a hard failure.

Other places need checking. Any caller that reads `DataAvailable`, the logged messages or `ElapsedTime` has to move to the new members. Tests that assert on message collections need rewriting to check `ErrorMessage`. The comments in this method that mention the flag should name `SearchSucceeded` so they stay accurate.

Tests should cover these behaviours:
- Each early exit returns `SearchSucceeded` false with the expected formatted message: directory retrieval throwing, null or empty directory, missing directory, models throwing, and null models.
- A timeout sets both `HasMoreResults` and the message.
- An unreadable label file increments both the processed and failure counters, clears the flag, and still returns the labels from the other files.
- Each preference value tries its source first and falls back to the other.
- A normal run leaves `SearchSucceeded` true and fills `SearchElapsedTime`.